The unit menu code, and the item list next to it, use generic local names like `obj` and `list` for every instantiated prefab and sub-screen. In `UI_UnitMenu`, `OpenDeckEdit`, `OpenSell` and `OpenWeaponList` each call their result `list`, and both the sub-screen helper and the class-up flow call their GameObject `obj`. This makes the methods harder to read, and it is easy to confuse one screen with another when scanning. Rename these locals so that each name says what the object is. Behaviour must not change at all.

Right now `OpenSubScreen<T>` instantiates a prefab from `Resources.Load(path)` and stores it in a local called `obj`. It parents the object to `transform.parent`, zeroes its local position, sets its local scale to one, and stores it in `m_SubScreen`. Then it deactivates this menu and returns the component of type `T`. The three public openers each take that component into a local named `list`, call `Open` on it with a callback, and return it. The class-up completion handler does the same instantiate-and-parent steps inline, again with `obj`. It then gets `UI_ClassUp`, sets `m_OnComplete` to destroy the object, and calls `Open`.

Nothing here is broken. The problem is only readability: the same two names repeat everywhere, so a reader has to look back at the prefab path to know which screen a method is dealing with. I want each local to carry its meaning. In the helper, `subScreen` matches the field it is stored into. In the openers, `deckEditList`, `sellList` and `weaponList` match what each method opens. In the class-up flow, `classUpObject` sets the GameObject apart from the `classUp` component beside it. I'm doing the same in `UI_ItemList`, with `iconObject` for the present icons and `shopObject` for the shop, because that file has the same habit.

I thought about going further. The class-up block repeats the instantiate-parent-position-scale sequence that `OpenSubScreen` already has. Folding it into the helper would be tidy, but it would change behaviour. The helper assigns `m_SubScreen` and calls `gameObject.SetActive(false)`, and the class-up flow does neither. It keeps the menu active and destroys itself through `m_OnComplete`. So I'm keeping this a pure rename, with no change to structure or control flow, and leaving the de-duplication for another time.

The edge cases come from closures, not from logic. `classUp.m_OnComplete = () => Destroy(...)` captures the local, so the lambda must refer to the renamed `classUpObject`, or it won't compile. The `OpenSell` callback uses the parameters `decided` and `units`, and the other openers use `changed` and `done`. Those lambda parameters stay as they are. I also need to check that none of the new names collides with fields or with other locals in the same scope. `classUp` already exists next to `classUpObject`, and that is fine. `sellList` must not clash with anything inside the sell callback. I'll also make sure every use of `obj` and `list` in these methods is renamed, so that no old name is left that still compiles against something else in scope.

There is no new behaviour to test. The compiler is the main check, and any missed reference will fail the build. A quick manual pass still makes sense: open deck edit, sell, weapon list and class-up from the unit menu, and open the item list and shop. Each screen should appear under the same parent at the same position and scale. The unit menu should hide for sub-screens and stay visible for class-up. The class-up object should be destroyed on completion.